The character knockback and lunge code is cluttered with redundant `(double)` and `(float)` casts around the float comparisons against ScaleX and Velocity.X and the knockBack argument. This makes simple conditions hard to read. The aim is cleaner code with exactly the same gameplay behaviour.

The knockback handler picks the back-leap animation when Velocity.X points against ScaleX. The lunge adds 300f * ScaleX to Velocity.X and then clamps it to ±300. Every one of these comparisons casts a float to double before comparing it with a double literal. C# already promotes a float to double when it is compared with a double literal, so the explicit casts do nothing except add noise. Removing them keeps the same comparisons.

I'm not switching the literals to float suffixes, because that is a separate, if harmless, change, and I want zero behavioural risk. The equality checks such as ScaleX == 1.0 still compare exact values, just as before. In the sibling file, the `(float)` on knockBack*ScaleX also goes, but I still need to confirm that knockBack is already a float there. If it were a double or decimal, the Vector2f constructor would stop compiling. A quick build plus the existing knockback and lunge behaviour (back leap on reverse velocity, clamp at ±300) is enough to check.